During the firmware download, if one of the first ten requests gets no reply from the device, the download code breaks on a null response instead of stopping cleanly. It should treat a missing reply as a failed download and report it through the normal download-failed status.

In the firmware download loop, the first ten requests each await SendAndReceive and then read response.ErrorInfo.ErrorCode straight away. Only a PasswordRequired error leads to DownloadStatus.ErrorDuringDownload. When the device does not answer, SendAndReceive probably returns null, and the code dereferences it. That throws instead of producing a status the caller can act on. A missing reply this early means the device is not taking the image, so going on makes no sense.

I'll use a null-conditional read of the error code and treat null the same way as PasswordRequired, returning ErrorDuringDownload. This changes only the guarded branch; the later requests stay as they are. I still need to confirm that SendAndReceive really returns null on timeout rather than throwing. A test should simulate no reply on one of the first ten requests and check that ErrorDuringDownload comes back without an exception.